Code-behind and view models have no short way to fetch a translated UI string by its resource key in the current culture. Only XAML bindings can do it today. Messages, captions and similar text built in C# therefore cannot follow the chosen language. A simple call on the key string is wanted.

This static helper class in QuataTix.Infrastructure already has an extension that reads a sibling property named with the language suffix, so Name becomes NameRus, and it returns an empty string when the property or its value is missing. That serves entity data. For fixed UI text, the program's string table is reached through WPFLocalizeExtension, and the file only imports its Engine namespace. I will add a string extension, Localize, that calls LocExtension.GetLocalizedValue<string>(key). That needs the Extensions namespace imported.

I delegate to LocExtension and do not read resources myself. That way the lookup uses the same dictionary and culture as the XAML markup, and C# text switches together with the views. The new extension does not fall back to an empty string the way the property reader does. When the key is missing it returns null, and I document that so callers can spot typos.

Callers that now hard-code text probably need to change to use it, and I still need to check those. A test should pin down two things: a known key gives the text for the current culture, and an unknown key gives null.